The SQL helper's method for running commands that return no rows is spelled `ExcecuteNonQuery`. A stored-procedure name constant for VM reassociation is also misspelled, as `ReAssociateVMInstanceByCurrentInstnace`. These typos spread into every service, VM, host and cluster operation and into the tests. They make the code harder to search and invite further mistakes. The method should be called `ExecuteNonQuery`, and the constant should be spelled correctly. Callers should keep running the same stored procedures with the same parameters.

In this class, four methods each build a list of `SqlParameter` and call `VMMStateRecoveryEnvironment.SqlContext.ExcecuteNonQuery` with `CommandType.StoredProcedure`: the reassociate method, `RemoveFromDatabase`, `Reset` and `RemoveFromBackupTable`. The misspelling comes from the method declaration on the SQL context. The VM, host and cluster classes and the tests all call it the same way. I am renaming the declaration outright rather than keeping a forwarding alias marked obsolete. The callers are probably all inside this solution, so one consistent name is cleaner than two. Each call site here only needs the corrected name. Arguments and procedure constants stay as they are.

The same pass fixes `ReAssociateVMInstanceByCurrentInstnace` in the VM stored-procedure constants. That one is riskier because its string value is the procedure name sent to the server. Changing it to "ReAssociateVMInstanceByCurrentInstance" only works if the database procedure carries that spelling. The SQL scripts that create the procedure still need a look, so runtime behaviour does not silently break. The VM class's `ReassociateByCurrentInstance` and the test asserting on it must switch to the new constant name.

The compiler will flag any call site I miss, because the old method name will no longer exist. The constant rename is different: the compiler catches the C# identifier but not a mismatch with the database. The existing tests should pin down that each operation still records the expected procedure and parameter dictionary. They should also check that `ExecuteNonQuery` still logs errors and rethrows `SqlException`.